The FindByPK overloads on DOPorto accept an extraWhere filter but ignore it. A caller who passes an extra condition gets the row by key alone. The filter should actually restrict the lookup, whichever overload is used, so that callers get what the signature promises.

Right now the string overload of DOPorto.FindByPK takes extraWhere and then calls findByPK(dc, Cd_DOPorto).FirstOrDefault() without touching it. The PK and object[] overloads forward only the key, so they drop the argument even before it reaches the string overload. Fixing only the base overload would leave the other two still losing the filter. So I'll apply the condition in the string overload and pass extraWhere through both of the others. The same pattern appears in the other entity classes (RRTes, CN, ARImg, MG, and more), and they need the same treatment. The doc comment in one of them also describes the old behaviour and has to be corrected.

When extraWhere is null, the query stays exactly as it is today, so existing callers are unaffected. A non-null string goes to the string-based Where on the query. That means a malformed expression fails at that point, which is the caller's responsibility. Tests should cover three cases. A matching extra condition returns the row. A condition that excludes it returns null even though the key exists. Both hold for each of the three overloads.